The C# bindings still declare getters for the curve path constants ZUB and HAUSER. The native DalraTro library now exposes those curve types under the names WELSALIN and DRADALIO. The managed side needs to bind the current names so the lookups resolve at runtime.

In the P/Invoke class DalraTroPINVOKE, the ZBPATH curve constants are read through DllImport getters. Two of them, ZBPATH_CRV_ZUB_get and ZBPATH_CRV_HAUSER_get, point at the entry points CSharp_ZBPATH_CRV_ZUB_get and CSharp_ZBPATH_CRV_HAUSER_get. If the native library now exports these as WELSALIN and DRADALIO, the old entry points will fail with an EntryPointNotFoundException the first time they are touched. So I rename both the managed method and the EntryPoint string so they keep matching each other, in the same way as the neighbouring declarations such as ZBPATH_CRV_ZERO_get.

A compatibility alias under the old managed names would just hide the rename. The old names would also have nothing left to bind to natively. Any wrapper that calls the old getters, probably a constants class built around DalraTroPINVOKE, still needs a look and an update to the new names. A test should load the native library, call both new getters, and check that each returns without an entry-point error.